Fetching a stored measurement by its numeric index on the X-Rite 961 driver does not reliably return the right sample. The numbering in the measurement list also drifts whenever a sample fails to read, so later labels stop matching the instrument's slots. A stale spectro error can also linger after a command throws. Index lookups should return the matching sample, or an empty result when none exists.

Right now `Measurement(int)` formats the index as a three-digit string and passes it to the string overload. That string is not what the identification list produces. The headers built in the listing loop look like "N: id/colorName". Separately, the loop only increments `measurementNr` inside the success path, after the header is added. So when `ExecuteCommandWithCheck` fails or the try block throws, the next sample reuses the previous number. The command then asks the device for the wrong slot, and the labels stop matching positions.

I'll move the increment into the `for` header so the number advances every iteration regardless of outcome. Then `Measurement(int)` can search `MeasurementIdentifications()` for a header starting with the index followed by ":". The colon matters: without it, 1 would also match 10. If a header is found, I pass it to the string overload. If not, I return an empty `MeasurementData` with the current geometry instead of guessing.

In the `ExecuteCommand` catch block I'll also reset `_lastSpectroError` so an old device error isn't reported alongside a transport exception.

Tests should cover a failed sample in the middle of the list, an out-of-range index, and index 1 versus 10.